The read-only stock and futures info interfaces have opaque names, IStockInfo2 and IFuturesInfo2. Nothing in those names says they are the read-only views that the mutable interfaces and the ticker classes build on. Readers have to open the interface to learn this. The names should state the read-only role plainly, and behaviour should stay exactly the same.

StockTicker implements IMutableStockInfo, IStockInfo, ITickerSummary and IStockInfo2. Its override of Update(ITickerSummary) casts the argument to IStockInfo2 and throws InvalidCastException if the argument lacks that interface. It then hands off to Update(IStockInfo2), which calls StockFundamentals.CopyPopulatedFields. IStockInfo2 only declares getters such as DividendPayoutRatio, and it extends ITickerSummary, so it really is the read-only view. The "2" suffix hides that. A pure rename to IReadOnlyStockInfo, with IReadOnlyFuturesInfo for the futures pair, fixes the naming and leaves the contract alone. That beats merging the interfaces or adding extra members, either of which would change behaviour.

The rename has to reach every reference: the StockTicker base list and both Update overloads with their doc comments, StockTickerObject, IMutableStockInfo and its Update, FuturesTicker, FuturesTickerObject, IFuturesInfo, StockInfoCopy, and the type patterns in UpcomingDividendsPanel. Other files probably refer to the old names too, so I'll search the whole project. The cast-and-throw path stays as it is. No new logic needs testing, so the check is that the project builds and the existing Update tests still pass.